In the guild (labour) instance screen, a chapter the player has already cleared never shows as cleared. Its cleared button ("YiTongGuan") never appears. The screen should reflect the cleared state the server reports for each chapter, so players can see which chapters they have finished.

In the chapter setup of the labour instance panel, isTongGuan starts out false and nothing ever sets it. ResBtnState(isOpen, isTongGuan) therefore never shows the cleared button. A comment next to that call says as much. The data is already there: player.Labour.Instance.ChapterClear holds the cleared state per chapter, but it is keyed by the chapter id less 300. For example, chapter 301 is key 1. I'll look the chapter up with id - 300, and only when ContainsKey is true, so that a chapter the server omits stays not-cleared instead of throwing. I'll take the stored bool rather than treating presence as cleared, because the server may send false. The stale comment goes.

For the test, I'll open the guild screen and change the labour/iopen reply so that ChapterClear["1"] is true. Then I'll enter FuBen and tap chapter 301's YiTongGuanButton. If that opens LabourInsChapter, the button is active and wired. This pins down the id-300 key offset.